The presupuestos form under VelvoRia.WinForms.ModuloPresupuestosObra.Presupuestos carries a pile of stale using directives: namespaces for exceptions, report generation, cost studies, subcontracting, import, documents, prices, measurements and rounding that the file no longer relies on. They clutter the header, hide real dependencies and tie the file to projects it doesn't need. The header should list only what the code actually uses.

The header of this form imports Zalvovex.Excepciones, VelvoRia.WinForms.GeneradorInformes, Zalvovex.ORATHOR.LogicaNegocio, Zalvovex.BusinessObjects.Import, and several sibling WinForms namespaces such as EstudioCostos, Subcontrataciones, ModuloEscandallo.Documentos, Precios, Mediciones and Redondeo. As far as I can tell, none of their types are referenced anymore. The other imports stay: the Core.PresupuestosObra namespaces, VelvoRia.Core, LogicaNegocio, Zalvovex.WinForms.Util and Zalvovex.Interfaces. The same cleanup is going on across many forms, and elsewhere VelvoRia.LogicaNegocio.Enumerados now has to be imported with using static. That suggests it is a type rather than a namespace, but this file doesn't import it, so nothing changes here on that front.

I'm trimming directives instead of adding aliases or fully qualifying names, because the aim is fewer dependencies, not a rewrite. The risk is an extension method or a type name that resolves silently through one of the removed namespaces, especially Precios or Mediciones, since they share names with the Core namespaces. So I need a clean build of the project to confirm nothing broke. I also want to check that no ambiguous name now resolves to a different type. No behaviour should change.